The progress bar that several migration and import forms in the LIS namespace share is reached through a field whose name, c01ae082b3568a4efd730726a776ad768, says nothing about what it is. Every loop that steps, resets, shows or hides the bar goes through this opaque name, so reading or changing the progress handling means working out each time which control is meant. I want the bar referred to by a readable name that says it is the "thực hiện" (execution) progress bar. The forms should behave exactly as they do now.

The form currently drives one ProgressBar through a field named c01ae082b3568a4efd730726a776ad768. It makes the bar visible at the start of cmdExp_Click and of the handler that deletes the scanned-records data, and hides it again at the end. It zeroes Value after the SQL work finishes. Inside the update loops it either resets Value to 0 or calls PerformStep. The thresholds differ by phase: three loops reset once Value is above 999, one phase resets above 99, and two loops reset on a separate counter, c131b3fb092cfcf1c1db735943ed134da, once it passes 1000. None of this is hard to follow. The trouble is the name: it gives no hint that the field is a progress bar, so every reader has to look up what it is.

A name that states the control's purpose fixes this. I am choosing prbThucHien: the prb prefix marks a progress bar, and ThucHien matches the Vietnamese used in the messages and comments around it. The same field name shows up in other forms that do the same kind of progress stepping. Renaming it in this file alone would leave the codebase split between two names for the same idea. So the rename goes across every form that uses it, including the Excel check, the ThuaDat update, and the two Excel import handlers.

I am doing a straight rename, not pulling the repeated "reset above N, else PerformStep" block into a helper. The code does invite that refactor, since the block appears four times here with different thresholds. But a helper would mix a behavioural restructuring into what should be a purely mechanical change, and the differing limits (999, 99, and the 1000 counter) would have to be passed carefully to keep each phase as it is. I would rather make the rename on its own, so that anyone reviewing it only has to confirm that names changed and nothing else did.

The edge cases are all about completeness. Some references use this.c01ae… and others use the bare name. Both forms must change, including the lines where a counter reset and the bar reset sit together after a semicolon. Wherever Value is read on the right-hand side, as in the import form that assigns Value + 1, the read must change as well as the write. Comparisons such as > 999, > 99 and < 100 must stay exactly as they are. If any reference is missed, the build fails outright, because the old field will no longer exist. That failure is useful here, since it means no stray reference can survive silently.

Other things must change with it. The field is declared, and probably also created and laid out, in each form's designer code. Those declarations need renaming, and the designer's Name string should probably match so the control keeps a readable name at runtime. I still need to check whether any other code or resource refers to the control by its string name. While I am in these forms, I am also renaming the components container in the Excel check form's Dispose to componentContainer, because it has the same unclear-name problem. Its designer initialisation must change to match.

For verification, the first check is that the whole solution compiles with no reference to the old identifier left. After that, a run through each affected form should show the bar appearing, stepping, wrapping at the same points as now, and hiding when the run ends or when the early-return path in the Excel check is taken. A search of the source for the old identifier should come back empty.